Mine messages break when players run under locales that use a comma as the decimal separator. For example, a position may be written as "1,5" on one machine and fail to parse, or parse wrongly, on another. The receiver then silently drops the mine. Mine position and rotation data should survive the round trip through the pipe-delimited message on any system locale. Machines with different regional settings must agree on the same values so that mines appear consistently for everyone.

The message builder in MineManager formats the position x/y and the rotation x/y/z/w with ToString("F1"), which uses the current thread culture. The parser in GetCreateMineMessage splits on '|' and calls float.TryParse on the first six fields, also culture-sensitive. On a German or French locale "F1" produces "0,7". A peer on an en-US locale either rejects that string, so the method just returns and the mine never spawns, or reads it as a different number depending on group-separator handling. Even between two identical comma locales the result is fragile. The root cause is that a wire format depends on per-machine settings.

The fix is to pin both ends to CultureInfo.InvariantCulture. Formatting keeps "F1" so the one-decimal rounding the comment describes stays the same. Parsing uses the TryParse overload taking NumberStyles.Float and the invariant culture, which accepts a leading sign, a decimal point and an exponent. Changing only one side would not be enough: the parser must accept exactly what the formatter emits on every machine. I leave the power field as int ToString/TryParse, since integers carry no decimal separator. Negative ints could in principle pick up a culture-specific sign, but power is probably non-negative. The '|' delimiter does not collide with any invariant numeric output, so the split stays valid.

Edge cases: negative coordinates like "-3.2" must parse under NumberStyles.Float, and they do. Values in a message produced by an older client on a comma locale will now fail to parse. That is acceptable because they were already unreliable. A test should set the current culture to something like de-DE, build a message from a known position and rotation, assert it contains '.' not ',', and confirm that parsing under a different culture recovers the same rounded values.